The codebase still uses an old brand prefix, "Intesis", on its project classes, analytics helper, OEM resources and custom controls. The product is now branded Jalvirix, and the mismatch is confusing to anyone reading or extending the code. This form, the gateway-clone dialog that validates against the maximum gateway count, should refer to the project types and the screen-tracking helper under the current naming. Its behaviour must stay exactly the same.

This form takes a generic project in its constructor. It compares the runtime type against the MBS IR project class and the BACnet IR project class to set `workingMode`. It then casts to the matching type and pulls `Gateways` and `Nodes` from it. Finally it reports the screen to analytics through `TrackScreen(this.Name)`. The project-wide rename moves those types and the analytics helper to the Jalvirix prefix. Once that happens, the fields `projectMbs` and `projectBac`, the two `typeof` checks, both casts and the tracking call will no longer compile here. So this file only needs its references updated. The logic stays as it is: the MODBUS/BACnet branch, `MAX_GATEWAYS` at 128, and the gateway and node lists.

I'm choosing a straight rename over adding compatibility aliases or shims for the old names. Aliases would leave two vocabularies in the code, which defeats the point of the rebrand. Other files need the same treatment, including `CreateDevicesCloned`, which takes both project types, plus many forms calling the analytics helper. Some helpers, such as `IntesisImages`, are probably not renamed yet, so I still need to look at what remains. There is nothing new to test. A build plus a quick check that opening this form for a MODBUS project and for a BACnet project still picks the right mode and lists the right gateways should cover it.